The tests for this solicitud-de-avalúo transaction page check nothing. The only test requests the page in several modes, submits inserts, updates and a delete, and writes the HTML and database contents to files under /tmp/h168out. It fails if that folder is missing and passes whatever the page does. I want real tests for this behaviour: display, update with a new use row, deleting a use row, refusing an unknown property type, refusing a save when there is no tax rate, insert, delete, and reporting an unknown request. The page should not be able to regress without a test failing.

The current `Dump` fact exercises most of the page. It calls `TestRoot.Request` for UPD, DSP and an unknown key, submits an INS with a long list of W0001 fields, then an UPD that changes the condominium and adds a use row, then a DLT. It writes each response and some `TestRoot.Scalar` query results to files. No step has an assertion, and every step runs in sequence on the same data, so one scenario's outcome depends on the ones before it. Its only use is as a record of what the page produced on one run.

I plan to split it into one fact per behaviour and have each one start from the fixture's seeded state. The constructor seeds the data, including a use row ('MTULUM', 7, 4). The other seeded values, condominium "Torre Sol" and area 120.0, are probably also set there. I need to check this before relying on those literals. xUnit builds a new class instance per fact, so each test should get fresh seed data, provided the setup really resets the tables. To keep the tests readable I will add three small private helpers. One reads request 7's condominium and area as a single string. One lists the use rows as "id:tipo" pairs. One loads the UPD form for request 7 and posts it with EENTER plus whatever fields the test passes.

The use listing needs care. `group_concat` gives no order guarantee, so I will run it over a subquery ordered by SolicitudAvaluoId and TipoInmuebleSolAvaluoId, which gives stable strings like "7:4,7:9". When no rows are left, `group_concat` returns NULL rather than an empty string. The delete tests therefore assert that the result, cast with `as string`, is null. `COUNT(*)` comes back from SQLite as a long, so the request-count assertion compares against 0L.

I want these scenarios pinned down:
- **Display:** DSP shows the predio key, the text of the linked catalogues Centro and Urbanizada, and the condominium Torre Sol, plus "Casa" for the use row.
- **Update:** UPD writes the new condominium, leaves the area at 120.0, and adds row 7:9 from grid line _0002.
- **Removing a use row:** ticking the row-deleted flag for grid line 0001 removes the only use.
- **Unknown property type:** type 77 returns the "No existe 'Tipo Inmueble Sol Avaluo'." message with the apostrophes HTML-encoded. Neither the header nor the uses change, which shows the whole save is rolled back and not only the bad line.
- **No tax rate:** after emptying AlTasaImpuestoPredial, the save reports "No existe tasa impositiva" and the condominium stays unchanged.
- **Insert:** INS with the same field set the dump used stores request 8 with area 200.0 and status N, and use 8:9.
- **Delete:** DLT removes both the request and its uses.
- **Unknown request:** DSP on id 99 shows "No se pudo agregar el registro."

Each test asserts only on the response HTML and on database state, never on files, so nothing is written to /tmp. The grid control names (the _0001/_0002 suffixes and `W0001nRcdDeleted_242_0001`) are coupled to the generated form. If the layout changes, these tests will fail and point to that, which is acceptable.

No other source file needs to change. The helpers stay private to this test class, and `TestRoot.Execute`, `Scalar`, `Request` and `Submit` already exist for the other tests.